The test project has the same small control-lookup routine, a cast of `Controls.Find(name, true)[0]`, repeated in several test classes and written out inline many times. The login-reply parsing is also duplicated. In this selector test, every radio-button check repeats the full find-and-cast expression, so the assertions are hard to read. The tests should share one lookup and one service-call helper, so that each assertion reads as what it checks.

Today this test class has its own `Click` helper that finds a Button with `form.Controls.Find(button, true)[0]` and casts it. The selector test also repeats `(RadioButton)selector.Controls.Find(..., true)[0]` for every radio button it inspects: the disabled 夜曲 and 残月 options, the checked fallbacks for 夜曲 and 残月, and the text suffixes for 星河. `ScreenTests` already has a private generic `Find<T>`, and another test class has a private copy of the same thing. I want one shared lookup. I'm making `ScreenTests.Find<T>` internal and routing the other copies through it rather than adding a new utility class, because the generic method already exists and does exactly this. Here I add a short `Radio(form, name)` wrapper so the assertions stay on one line, and `Click` calls `ScreenTests.Find<Button>`. The behaviour stays the same. A missing control still throws from indexing the empty array, and a wrong type still throws on the cast.

While I'm consolidating, `ScreenTests.LoginCode` duplicates request building that `ServiceTests.Call` already does. I'll make `Call` internal, read the return code from the first child of the LOGIN element, and delete `LoginCode`. I should check that RETURNCODE really is the first child in the eslogin reply, since the substring parsing didn't depend on position. No new tests are needed. The existing assertions on Enabled, Checked and the "(本曲无数据)", "(本曲缺部分数据)" and "(本曲为自动录铺)" texts must pass unchanged.